Checking whether a table exists in the connected database always answers "no", whatever the database holds, so any caller that branches on it always takes the missing-table path. It should report whether the named table really exists. Callers may pass the name in any letter case. The module's maintenance-table objects also need to build against the table classes, which now sit under their own namespaces.

Today CheckExistTable ignores its argument and returns False. I want it to ask the live connection instead. I'll create a command from gobjCommDB.CommConnection and count the rows in information_schema.tables that match the name, passing the name as a parameter rather than pasting it into the SQL. I'm not probing with a SELECT against the table and catching the failure. Control by exception is noisy, and on PostgreSQL a failed statement inside a transaction poisons the rest of that transaction. I'll lower-case the name before comparing, because unquoted identifiers fold to lower case there. Because of that, a table created with a quoted mixed-case name won't match, and I'll note the folding in the doc comment. There's no schema filter, so a table of that name in any visible schema counts as present. The count may come back as a 64-bit value, so I'll convert it with CInt before comparing.

The "@name" placeholder and information_schema suit PostgreSQL and probably SQL Server too. Oracle has no information_schema, so the Oracle paths still need a look. The connection also has to be open when this runs. Separately, the global gobjTNATZ, gobjIDOTZ, gobjSITZ, gobjURTZ, gobjHACY and gobjTRTZ declarations need namespace-qualified class names such as clsTNAT.ClsTNAT, matching the other modules. A test should check three things: an existing table is found even when the name is given in upper case, a missing one returns False, and the call leaves no open command behind.